Several entity contexts carry static matcher helpers that nothing calls, and the Contexts class has a bulk reset with no callers. This dead API clutters autocomplete and hides which combinators are really used. Remove the unused helpers and keep only what the game relies on.

Today RenderMatcher exposes static AllOf and AnyOf overloads that take IMatcher<RenderEntity> arguments. They only forward to Matcher<RenderEntity>.AllOf and Matcher<RenderEntity>.AnyOf. GameInfoMatcher has the same pair. GameMatcher has int-index and matcher overloads of both. Contexts builds an allContexts array and a Reset that loops over it. I intend to drop every one of these that has no caller. For RenderMatcher that means both wrappers go, leaving only the per-component matchers such as Destroyed and Teardown. GameMatcher keeps AllOf(params IMatcher<GameEntity>[]), because I expect code still builds groups that way. Trimming the shared base would be broader and riskier.

Before deleting, I need to search the project for calls to RenderMatcher.AllOf or RenderMatcher.AnyOf. Any hit should switch to Matcher<RenderEntity> directly and not keep the wrapper. The same check applies to the GameInfo and Game overloads and to Contexts.Reset and allContexts. The check that matters is that the whole project still compiles. Systems should also get the same groups from the remaining matchers.